This part of the main window (frmMain) does not compile. The reload loop's user type, the roster-item handler's parameter type and two screen names in the form switch do not resolve against the current types and the FrmType enum. The window's behaviour should stay as it is: users still go offline once on reload, roster items are still handled, and the information and loading screens still open.

The reload loop declares its loop variable as plain User. The status check beside it already spells out OM.User.UserStatus, so plain User probably does not resolve here or clashes with the OM.User namespace. OnRosterItem takes iq.RosterItem, which only works if something imports OM.Packet.protocol into this file, and that probably does not happen. The form switch uses FrmType.InfoForm and FrmType.Loading, which probably are not the enum's member names. The plan is to use FrmType.Information and FrmType.LoadingScreen.

I will fully qualify the two types, OM.User.User and OM.Packet.protocol.iq.RosterItem, rather than add file-level Imports. An extra import could bring in other short names and create new clashes in a file this size. The enum cases only need the member names changed. The branch bodies stay the same, including the right-pane title handling for Information. Other callers that use the old member names probably need the same rename; I still need to check that. A test should show that the project builds and that switching to Information and LoadingScreen still reaches those branches.